The game settings class hard-codes its default resolutions: game and menu at 1920 by 1080, and the background at 4096 by 4096. These defaults should come from one shared place, so they can't drift between the settings and any other code that relies on the same values.

Right now the private fields _gameWidth, _gameHeight, _backgroundWidth, _backgroundHeight, _menuWidth and _menuHeight start from literal numbers. If anything else in the project, such as reset logic or validation, probably needs the same defaults, it has to repeat those literals. Nothing enforces that the copies stay the same. The installer has the same habit: it reports progress as a bare 100. So I am pulling magic numbers out into named values across the project, and the progress report gets its own named stage as well.

I will point each field initializer at a named default on the shared Constants class. The alternative is a local const inside the settings class, but that keeps the values private to this class and doesn't solve the sharing problem. The named values must keep the same numbers, 1920×1080 and 4096×4096, so behaviour does not change. I am leaving the sound fields, including _maxSounds at 12, alone for now. A test should check that a freshly constructed settings object still reports the same six default values as before.